The coroutine names in the reset-button script are misspelled or unclear ("FindRigb", "RestButtonCorutine"), which makes the code harder to read and search. They should be renamed to clear, correctly spelled names that say what each routine does. Behaviour must stay exactly the same: the same delays, lookups and button lockout.

Resetbutton has two coroutines with awkward names. FindRigb waits three seconds and then takes the first object tagged "Car" into MRigbody, which may be null. Despite its name, it finds the car, not a rigidbody. RestButtonCorutine turns btn.interactable off, waits two seconds and presumably turns it back on. Its name has typos in both "Reset" and "Coroutine". I want names that match these routines, so I'm choosing FindCar and ResetButtonCoroutine. These are private routines started through method references in StartCoroutine, not through string names, so the compiler checks every call site. Start and the reset handler are the only callers I need to update.

This is a rename only. I'm leaving the MRigbody field, the Car/Bike fallback lookup, the three-second and two-second waits, the upward nudge and resetTime untouched. The field name MRigbody is also misleading, because it holds a GameObject, but it may be referenced elsewhere. I'll keep it out of this change. It's still worth checking that nothing calls these coroutines by string or by reflection. A quick play-mode check should confirm two things: the button still locks for two seconds after a tap, and the car is still found after startup.